The project-parameter service breaks in two common setups. Given a path to a shared parameter file that does not exist yet, it cannot write any parameters there, so a caller has to create the file by hand first. When the user has no shared parameter file configured in Revit, every Set call fails with a null reference while putting the user's setting back, both on success and on error. Both cases should just work: a missing file should be created and used, and the user's empty setting should be left empty afterwards, not crash.

The constructor that takes a document and a sharedFilePath stores the path, captures the user's current file through App.OpenSharedParameterFile into olddefinitionFile, points App.SharedParametersFilename at the add-in's path, and opens that as newdefinitionFile. Every Set method then does its work in a try block and restores the user's file by assigning olddefinitionFile.Filename. Six restore once before returning the Insert status and again in the finally block. The rest restore only in finally.

The first failure is the missing file. Opening a shared parameter file that is not on disk probably gives back null instead of a usable definition file. After that newdefinitionFile is null, so nothing can be written to the add-in's path. The fix belongs in the constructor, before any file is captured or opened: if System.IO.File.Exists says the path is absent, create it and close the handle at once so Revit can open it. An empty file is probably accepted as a valid, empty shared parameter file. I'd rather do this once at construction than check again in each Set method. The constructor's comment already calls the ordering the same as in the default constructor, so I'll update it to include the creation step. I should still look at the default constructor to confirm it creates its file in the same way.

The second failure comes from the user's side. When SharedParametersFilename is unset, OpenSharedParameterFile probably returns null, so olddefinitionFile is null. Every restore reads olddefinitionFile.Filename and throws. That happens in finally too, so it can replace whatever result or exception the method would otherwise have produced. Making each restore read olddefinitionFile?.Filename sets SharedParametersFilename back to null, which is exactly the user's earlier state. Another option is to store the old filename as a string in the constructor. That would be more robust, but it touches the field's type and every use of it. The null-conditional read fixes the crash with the least change, and the behaviour stays the same for users who do have a file set.

There are edge cases. If the parent folder of sharedFilePath does not exist, File.Create still throws from the constructor. The constructor also still writes through this.App without a null check, even though it reads with App?. Neither of these is something I'm addressing here. The double restore in the methods that restore before returning stays as it is. With a null source both assignments write null, which does no harm. Creating the file has a side effect: constructing the service now leaves an empty file on disk even if no parameter is ever set. That seems acceptable for a file that is meant to be written.

All the restore sites need the same edit, including the finally blocks in the methods that only restore there. If one is missed, the crash survives on that path. I have to go through every Set overload in the class, not just the string and number ones.

The tests should pin down both cases. One should build the service on a path inside the test folder that does not exist yet, call SetProjectStringParameter, and read the group and parameter back from the new file. Another should set app.SharedParametersFilename to null and call both a number overload and a string overload that take a Guid. It should check that they return true and that SharedParametersFilename is still null afterwards. That shows the user's empty setting is restored rather than replaced with the add-in's path.